Build retention and trigger matching misbehave in ways that keep old builds on disk and report wrong results. If two builds finish at the same moment, the by-builds retention pass stops partway instead of handling them all. A delete that fails without throwing is logged as a success. A Days policy with no quantity set should delete nothing, not fail. A check-in should start a build only when a single file matches an include and no exclude. A build's drop location must survive DataContract serialization. Each case needs a test so it stays fixed.

Today `EnforceRetentionPolicy` puts every eligible build into a `SortedList<DateTime, TeamBuild>` keyed by `FinishTime`, using the default comparer. Two builds with the same finish time make `Add` throw, and that stops the whole pass. The delete branches in both the days and the builds policy call `buildDeleteFunction` but ignore its boolean result. They then always write a Delete log entry with an empty message, so "build locked" and similar failures disappear. The days loop also casts `RetentionQuantity` to double without checking it first, so a null quantity throws instead of deleting nothing.

For duplicate finish times I don't want to switch to a different collection, because both policies index into `result.Keys[0]` and `result.Values[0]`. Instead I'll give the list a comparer that never reports two times as equal, so builds that share a finish time are all kept and stay in the order they come in. The catch is that key lookups on this list no longer work. I need to check that nothing calls `IndexOfKey` or `ContainsKey` on it. The delete branches should test the return value. On success they log an empty message, as now. On failure they log "EnforceNumberOfDaysPolicy failed due to: " or the builds equivalent plus the failure message, which matches the text the exception path already produces. The days loop gains a `HasValue` guard so it behaves like the builds policy when the quantity is null. The repository test should confirm that a null quantity round-trips.

The retention tests should pin down order and logging precisely. In the days case, build 1 throws, build 4 returns false with "build locked", build 2 is deleted and build 3 is recent enough to stay. That gives three log lines, in oldest-first order: 1, then 4, then 2. In the builds case the quantity is 1, builds 1, 2 and 3 share a finish time and build 4 is newer. The expected result is that 1 and 3 are deleted, 2 logs a failure, and 4 is kept. This also shows the pass keeps going after a failed delete rather than stalling on the same head entry.

On triggers, the current test's name says an include match fires unless the excludes cover every file. That is too loose. A change set holding an excluded file under the include path plus a file outside the include path must not fire, because no single file satisfies both conditions. When two excludes both catch `b.txt` but `a.cs` matches the include and no exclude, it must fire. I'll rename the test to say this and add both cases. The trigger evaluation probably needs a look so that it decides per file.

For `TeamBuild`, a round trip through `DataContractSerializer` should keep `DropLocation`. Retention depends on `Directory.Exists(build.DropLocation)`, so a missing value after deserialization would quietly skip builds. The cause, probably a member that isn't serialized or a value worked out in the constructor, still needs a look in that class. The test writes a `TeamBuild` built from `BuildData` with "/drops/Nightly_1" and asserts that value comes back after reading.

Several smaller fixes go along with this. The schedule overview appends `Environment.NewLine` after each entry so several schedules don't run together. The progress form's Abort button gets `DialogResult.None` so the dialog stays open until the running item finishes. The script reader is wrapped in `using`. Their tests change to match: the overview assertion expects the trailing newline, and the progress test adds an item only after the abort wait.